In the upload-position dialog, choosing the "All" option does nothing. The download only starts when a number is typed, and it always forces a single-workspace upload. Also, parsing the received data stops at the first workspace separator, so only one workspace ever comes through. Users need "All" to download every stored workspace from the robot.

Today Option_All_Checked and Option_Spiecify_Checked are empty handlers. Button_DownLoad_Click only continues when NumberText has text, and it then sets UploadPositionWindow.Is_All to false and parses the number unconditionally. So "All" cannot be selected in any real sense. I'll have the two radio handlers set Is_All to true or false. The click handler will accept either Is_All or a non-empty NumberText, and it will parse SelectedNumber only when Is_All is false. Parsing in the all case would throw on an empty box. I want the radio state to drive the flag, so I won't keep the reset inside the click handler. Whether Is_All starts in the right state when the dialog opens with the specific option preselected still needs a look.

In the parser, the 0xfb 0xfb 0xfb 0xfb marker currently clears ContinueLoop. That ends parsing after the first workspace, which is wrong for an all-upload. I'll instead step index past the four marker bytes and keep scanning, so the loop must still end some other way (probably the 0xfd branch or running out of data). Tests should pin down three things: "All" with an empty number box starts the download, "Specify" with an empty box does not, and a multi-workspace buffer yields records from every workspace.